The father story's Update no longer compiles. Its check for whether an inventory or selectables canvas is open names an enum type that does not resolve, so the project will not build. It should compile again and keep the same meaning: Aaron's reply control applies only when no canvas is open.

In Story_Father.Update, aaronHasControl starts as false each frame. It only becomes true when several things hold at once: the player's current actor content is active, no cutscene is playing, Inventory_Manager.currentCanvasType reports no canvas, and the current story is one of the three "wait for Aaron reply" stories. The canvas part compares against SelectablesCanvasType.NONE, which the compiler does not resolve. The canvas type is probably declared as PointerEventsController.CanvasType, whose member is spelled None. Several other files in the project have the same kind of enum-reference break and are being fixed alongside this one.

I will compare against PointerEventsController.CanvasType.None instead of adding a SelectablesCanvasType alias. That keeps a single canvas enum and avoids a duplicate type. The logic stays the same: with no canvas open and the right story running, Aaron gets control. A test should check two things. When a canvas is open, aaronHasControl stays false even in WaitForAaronReplyStory. When the canvas type is None, it becomes true.